The event-record parser's switch on the first identifier byte has comments that name the wrong things. Codes 0x10 to 0x1F are labelled as instantaneous quantities such as voltage, current, power, frequency and waveform distortion. The handlers they call actually decode event records: loss of voltage, reverse phase sequence, loss of current, trip/close, and total power factor below its lower limit. Anyone maintaining or extending the protocol support is misled by these labels. The code also pulls out three identifier bytes it never uses. I want the labels to match what each code means, and the unused noise gone, with parsing behaviour unchanged.

The method converts the first two hex characters of ID into byte0 with DataOper.Str2ToHex and switches on it. Each group of cases goes to one handler: ExplainShiYa, ExplainDianYaNiXiangXu, ExplainDianYaBuPingHeng, ExplainShiLiu, ExplainTiaoZha or ExplainZongGongLvYinShu. The handler names already show what they decode: loss of voltage, reverse voltage phase sequence, voltage imbalance, loss of current, trip, and total power factor. The case comments and the header comments above the handlers say otherwise. They call 0x10–0x13 voltage, current, active and reactive power, and 0x18–0x1A frequency and total active and reactive energy. Those are data-item meanings, not event-record meanings.

The fix is to relabel the comments in both places. 0x10–0x13 become 失压, 欠压, 过压, 断相. 0x14, 0x15, 0x1B, 0x1C become 电压逆相序, 电流逆相序, 潮流反向, 过载. 0x18–0x1A become 失流, 过流, 断流. 0x1D/0x1E become 跳闸/合闸, and 0x1F becomes 总功率因数超下限. I'll keep the header comment above each Explain method identical to the case comments so the two can't drift apart again. I considered renaming the handlers or splitting the grouped cases, but the groups share record layouts. The names are already right, so only the comments are wrong. Restructuring would risk changing parsing for no gain.

The method also computes byte1, byte2 and byte3 from later substrings of ID and never reads them. The handlers receive ID itself and presumably parse what they need from it. I'll drop those three locals. The compiler will confirm that nothing else in the method refers to them. One subtle effect: those Substring calls needed ID to be at least 8 characters. Without them, an ID of 2 to 7 characters no longer throws at this point. The handlers probably index further into ID anyway, so I'll check whether any caller relies on an early exception. For a well-formed 8-character ID nothing changes.

The case values, the handler each case calls, and the initial result = Results.FrameError all stay as they are. Cases 0x16/0x17, which go to ExplainDianYaBuPingHeng, keep their existing labels. I'll also check other places in the project that describe these codes, such as UI tables or documentation strings, for the same wrong labels. Those would need a separate edit.

Since the behaviour should be identical, a test should pin that down. For a representative ID in each group (0x10, 0x14, 0x16, 0x18, 0x1D, 0x1F), feed a known frame and assert that the returned string, the advanced nIndex and the result match what the code produces today. A byte0 outside all cases should still return an empty string with result left as FrameError.